The console runner always opens on the title screen, so there is no way to get straight to the TestUI debug screen from the command line. I want a command-line option, --test-ui, that starts the player there instead, so server commands can be sent and their replies inspected by hand.

Right now Main builds a Host, calls host.Start("Title"), prints "Title loaded." with the command list, and then reads lines from standard input. The debug scene cannot be loaded cold. It needs what the Title chain sets up first: static data, the session and the user info. So the entry point has to go through the title as a guest before switching scenes. That chain belongs in Host as a StartTestUI method, which the tests can call too. Program should only decide which start to use.

I'll check args for "--test-ui" with Array.IndexOf, so the flag is matched anywhere in the arguments. Without it, the runner behaves as before. The banner names the screen that was actually loaded, and the command list stays the same. Making click and type reach the OnGUI controls is Host's job. A test should drive StartTestUI: click a command button, edit a field, send, and check the reply text.